The connect button's IsConnecting flag only follows VpnStateUI when the value is assigned through the CLR property in code. When the state arrives through a XAML binding, a style or a trigger, IsConnecting stays stale. The connecting visuals can then be wrong. IsConnecting should track the state however it is set.

Today the ConnectButton's VpnStateUI property wrapper calls SetValue and then sets IsConnecting to true when the value is Connecting and false otherwise. WPF bindings, styles and animations do not go through the CLR wrapper. They write the dependency property directly. So when the page binds VpnStateUI, which is probably the normal case, IsConnecting is never updated. The existing comment says as much: it is "updated only when this setter runs". A wrapper that does extra work is the cause.

I'll move the rule into a PropertyChangedCallback on VpnStateUIProperty's PropertyMetadata and keep the Disconnected default. The callback casts the sender to ConnectButton and sets IsConnecting from e.NewValue compared to Connecting. The wrapper goes back to a plain SetValue. I won't try to make IsConnecting read-only or coerced here; keeping the rule small is enough. The callback runs only on actual changes. That is fine because the defaults, Disconnected and false, already agree. The setter's comment moves into the doc comment on the registration to state the rule.

A test should set VpnStateUI via SetValue or a binding, not the wrapper. It should check that IsConnecting becomes true for Connecting and false again for every other state.